Several local variables in the betting and history code have names that mislead or say nothing. In the triple-bet path, the value that holds three times the seat's chips is called as if it were a doubled amount. The running total of chips returned by an undo has an unclear name, as do the spin-history index and the last undo step. Anyone reading or changing these paths can easily misunderstand what the values mean. The names should say what each value holds, and game behaviour must stay exactly as it is.

In the triple-bet branch, the code takes the seat's current amount from seatBetDict, multiplies it by three, and stores the result in a variable named doubleChip. It checks that value against singleBetLimit, doubleBetLimit or tripleBetLimit depending on betPos.Length. If no limit is hit, it writes the value back to the seat and adds chip * 2 to doubledChips. The debug line already calls it "tripledChips", so only the variable name is wrong. I'll rename it tripleChip. I'm leaving doubledChips alone, because it accumulates the extra amount and other code probably reads it, so renaming it would reach further than this cleanup should.

In the clear/undo-bets handler, prItims adds up each entry's "bet" value, and the total then goes back into balance and comes off inPlay. undoneChips describes that. In UpdateSpinHistory, count1 is just the dictionary key running from zero, so idx is enough. The same reading problem shows up next to this code. In OnUndo, luckyUndo is really the last step taken from betHistory, so lastStep fits. In the seat display, the temporary tmpChip adds nothing and can be inlined into the text assignment.

Nothing here should change behaviour, so the risk is a missed reference or a rename that shadows another name in scope. The compiler will catch the first; for the second I'll check that no tripleChip, undoneChips or idx already exists in those methods. A test should pin down current behaviour. Tripling a seat stores three times its previous value only when the length-based limit isn't exceeded, and doubledChips grows by twice the old value. Undoing bets moves the summed chips from inPlay back to balance. Spin history keys run from zero in list order.